The overlay control's markdown text breaks in several ways. Clearing the text (setting it to null) throws instead of showing nothing. Reading it back through the static getter fails when the value is not a string. A link whose target is a relative path throws when the text is parsed. A link whose target is rejected makes its text vanish. Overlay text should always render, whatever value it is given.

The instance property TextMarkdown is typed object, but the static GetTextMarkdown casts the stored value to string. Any non-string value therefore throws on read. I'll have it return object so it matches the property and SetTextMarkdown. OnBodyTextChanged calls args.NewValue.ToString() with no null check, so clearing the property throws. I'll pass an empty string to ConvertMarkdown for null instead. Skipping the conversion is the alternative, but that would leave the old inlines on screen.

In the link branch, new Uri(...) with only a string argument requires an absolute URI, so a relative target like a local path throws mid-parse. Passing UriKind.RelativeOrAbsolute lets it build. StartUriProccess then receives a possibly relative Uri, and I still need to check that it handles one. When the target fails the check that guards hyperlink creation, nothing is added today, so the link text disappears. An else branch will add the text as a plain Run at font size 16.

Tests should cover these cases: null clears without an exception; the getter round-trips a non-string object; a relative target yields a Hyperlink; and a rejected target keeps its text as a Run.